The start program currently walks a long session: splash, menu, first level, then the next level, a pause, quitting to the menu, the unlock screen, and stage 1's level buttons. The tail past the first level's result is hard to follow and repeats what the menu, level and store tests now check one behaviour at a time. The program should be a short, readable run that ends when the first level finishes, printing its score, stars and saved keys. Its summary should describe where it now ends.

Right now `Main` registers the scenes, sets the screen, loads scene 0 and waits 3.5 seconds. It then starts the game, plays the first level to the score breakdown and prints the level name, total, high score and stars, plus the 1a keys. After that it keeps going. It presses through the breakdown to the next level and prints `1b_musicboxUnlocked`. It sends Escape, goes through the pause and are-you-sure screens, prints the unlock sprite's name, re-enters stage select, clicks stage 1 and prints which of its level buttons are enabled. Each of those steps depends on several screens' timing. The new test classes now cover that ground in focused cases, such as stage buttons enabled by unlock keys and the pause and menu flows, so the program does not need to carry it.

So I end the session at the score breakdown line and its `PrintKeys` call, and update the summary to say so. I could leave the tail and only trim its output, but that keeps brittle input sequencing for no extra coverage. I also step a zero-length `Wait(0)` right after `LoadScene(0)`. This probably lets the loaded scene run its first frame separately before the 3.5-second splash wait is timed, so the start does not shift the menu's arrival. I should check that `Wait(0)` really steps at least once in `EngineHost.Run`.

With the tail gone, `PauseScreen`, `AreYouSureScreen`, `LevelUnlockScreen` and `StageSelect` are no longer touched here. I need to check whether `StageButtons()` is still called earlier in the session; if not, it becomes dead. Any check of the program's output should now expect it to end with the score breakdown and key lines.